The Track-It measurement parameter dialog refers to parameter value types under names that no longer agree with each other or with the value-type enumeration. One file says DateTime, Text, Real and FieldSize. Others use AreaType, FloatType, Float, Int or AreaParameter. Because of this the dialog project does not build against a single enumeration. The dialog's view models and template selectors should use the one set of value types the parameter library now works with: Area, Boolean, Double, Long, Modality and String. Loading, saving, validating and converting publish values should keep behaving as they do per type.

The measurement parameter dialog's view model switches on OriginalTrackItParameter.ValueType in several places. It loads publish values from ExportConfiguration. It writes them back with SetPublishValue. It sets HasParametersValidationErrors for edit-mode rows. It also converts UserEnteredItem to a store string in two later methods before the value goes into a parameter or a result. Between them, these switches name DateTime, Text, Real and FieldSize. The template selectors and the possible-value view model name AreaType, BooleanType, FloatType and the like. Another view model compares against Float, Int and AreaParameter. These cannot all be members of one ParameterValueType, so the project does not compile as a whole. The new parameter library test already expects Double and String, so the set to settle on is probably Area, Boolean, Double, Long, Modality, String.

I map each old name by what its branch actually does, not by what the name suggests. The DateTime branches call CheckLongInput on save and in validation, so they are Long, not some date type. Text is read and written raw and must be non-blank in edit mode, so it is String. Real goes through DoubleStoreStringToDisplayString and DoubleDisplayStringToStoreString, so it is Double. FieldSize goes through the FieldSize converters, so it is Area. Boolean and Modality already carry those names here and stay as they are.

I could add new members or aliases to the enumeration so that the old spellings keep compiling. That would leave two names for one value and invite exactly this drift again. The template selector comments already warn that an unlisted member silently gets no template. So I rename the references and keep the enumeration to one name per type.

The grouping of cases matters and has to survive the rename. On load, Long and String share the plain GetPublishValue branch. Boolean turns an empty value into "False". Double and Area convert for display, using CurrentUICulture and the parameter's Precision for Double. On save, Boolean and String are written directly. Long is written only if CheckLongInput passes, otherwise the earlier stored value is left. Double and Area store nothing when the converted result is blank. In the two conversion methods, only Double, Modality and Area are transformed, and everything else falls to the default branch. Long and String must therefore keep landing there, which they do because they have no case of their own. The comment above the Long save branch still speaks of DateTime input. That wording is now misleading and could be tidied, but it does not affect behaviour.

Other files need the same treatment. Both template selectors should switch on the new names. The possible-value view model uses its Modality, Boolean, String/Long, Double and Area branches. The parameter view model compares against Double, Long and Area when it converts user input. There may be other places that reference the old names, and I still need to search the solution for them, including the XAML and the database table's ValueType mapping.

A test should pin the per-type behaviour rather than the names. For each value type, saving a UserEnteredItem and reloading it should give back the expected display string. A Long entry that fails CheckLongInput should leave the previously stored value alone. A blank or unconvertible Double or Area entry should store nothing. Validation should flag a blank String or Modality row only in edit mode.